When a host loads the DAB radio plug-in and initialises it, the plug-in never sets itself up. The favourites list stays empty, settings are not read, no config or persistence files are written on a first run, and the radio is not prepared. The DAB/FM button on the skin does nothing. Pausing and resuming mute or unmute the wrong mixer line. The log and config files land in a folder whose name differs in case from the host's Plugins folder. The plug-in should start fully when initialised, with its skin buttons, mute behaviour and file locations working.

The class overrides CF_localskinsetup, CF_pluginPause, CF_pluginResume and the rest, but it has no CF_pluginInit of its own. When a host calls CF_pluginInit, only the base behaviour runs. The two timers this class relies on, _tapholdtimer and _clearStationTextflagTimer, are never created. The radio is never set up, the skin is never built, and LoadSettings never runs. Nothing subscribes to applicationLoaded, applicationClosing or SystemEvents.PowerModeChanged. That accounts for the empty favourites list and the missing config on a first run.

I'll write the override. It calls CF3_initPlugin(PluginName, true), creates the two timers and subscribes the handlers. A 300 ms interval for the tap-and-hold timer makes three ticks a long press on the favourites list. A 3000 ms one-shot holds a DAB preview prompt on the station text for three seconds. TapholdtimerTick, ClearStationTextflagTimerTick, CfEventsApplicationLoaded, CfEventsApplicationClosing and SystemEventsPowerModeChanged still need a look to confirm their signatures match. The order matters, so the obvious order of settings first and skin second is wrong. DABSetupRadio has to come first, because on a first run LoadFavourites saves the radio's current station. CF_localskinsetup comes next, because the skin's list control replaces _favLst. LoadSettings comes last, so it fills the list the skin actually shows. A short comment in the code will say this so nobody reorders it. The whole body goes inside a try block that logs the message and calls CFTools.writeError. A bad favourites file or a missing port should not take the host down. A corrupt favourites.xml should just leave the list empty.

There are three smaller faults. The skin's button id is "DabFM", but CF_createButtonClick is bound to "DabFm", so the click never reaches DabFmClick. Pause, resume and the buffer branch all call CF_setMixerMute with _dabRadioLineDev passed as both device and line. CF_initRecord a few lines away already uses the pair (_dabRadioLineDev, _dabRadioLine), so the second argument should be _dabRadioLine. The last fault is Logfile and Configfile, which build their paths under "\\plugins\\DAB\\". The host's data layout uses "Plugins", and on a case-sensitive store or a comparison by path the lowercase form points at a different folder. Both are static fields built from CFTools.AppDataPath, so anything that sets AppDataPath must do it before the type is first touched.

Other things have to change as well. A small host form needs to embed the plug-in: it calls CF_pluginInit and CF_pluginShow, raises applicationLoaded on Shown and applicationClosing on close, and offers Setup, Pause and Resume buttons. A test host needs to point AppDataPath at a temporary folder in its static constructor. It should write the language file, then create and initialise a fresh DAB for each test, with parallel runs turned off because the paths are static.

The tests should pin these things down. Favourites written beforehand appear in the FAVOURITES list in order. LISTHEADER reads "Stations". A first run writes a config with COMPORT -1 and SKIN Clean, and also writes Persistence.xml. A truncated favourites file lists nothing and the header is still right. Setup round-trips the COM port and the record line into config and CF_params.recordLine. Pause and resume should also be checked to mute and unmute the line, not the device.